The brands-of-a-user page tests post the grid the way the browser does: they rebuild each line's field values from the JSON the page embeds. That logic lives privately in the one test class, is tied to the grid named Grid1, and only picks up combo boxes. We now need tests for the settings page (erpparametros.aspx) and its files grid, whose lines are mostly text boxes. Those tests must post and read the grid the same way. One grid-reading routine should work for any grid and any text or combo cell, and both test classes should use it.

Today the brands test class has a private static `GridValues(Browser, changes)`. It regex-matches the hidden `Grid1ContainerData` field in `b.Html` and HTML-decodes its value. It parses that as JSON and walks `Rows` and each row's `Cells`. Every cell is an HTML fragment. Where the fragment has a `<select id=...>`, the helper stores the id and the value of the option marked `selected`, or an empty string if none is selected. Last, it lays the caller's changes over those values. This is what lets the brand tests change or delete a line and still send every other line's current value.

The settings page needs the same thing with three differences. The grid's data field is `Griderpparametros_archivos` + `ContainerData`, not `Grid1`. Most of its cells are `<input type="text" ...>` fields such as `PARNOMBREARCHIVO_0002` and `PARMETODO_0001`, which the current helper skips, so a post would send them empty. Some posts, like confirming a delete, have no changes to lay on top. The settings test also reads a value straight from the grid (file name on line 2) to check the page loaded the saved lines. So the routine is more than a post builder.

Copying the helper into the new test class and adjusting it would give two drifting versions of the same parsing. Instead I'm moving it into a small shared static class with an entry point that takes the browser and the grid name, plus optional changes defaulting to null. The grid name goes into the ContainerData regex. Each cell is checked for a select first, then for a text input. The input pattern captures the id and the `value` attribute that follows it. Both the selected option value and the input value get `WebUtility.HtmlDecode`, since cell HTML is encoded and values like a backslash path or accented text must round-trip exactly. The previous helper did not decode the selected value. For the brand codes involved that should make no difference, but it is worth knowing. The returned dictionary stays mutable, so the settings test can add header fields like `PARCODIGO` and `PARDESCRIPCION` before posting.

Edge cases. A select with nothing selected still yields an empty string, as now. The input regex assumes `type="text"` comes before `id` and `value` after it in the markup. That probably matches how these generated grids render, but if a page orders attributes differently, those cells are silently missed. Hidden or non-text inputs are not collected, same as before. When `changes` is null, nothing is overlaid.

In the brands test class, the three calls switch to the shared routine with `"Grid1"`, and the private helper goes away. So do the `System.Text.RegularExpressions` and `Newtonsoft.Json.Linq` usings, which nothing else in that file needs. I'll leave `System.Net` and `GeneXus.Encryption` in place rather than guess whether they are still used.

For tests, the brand tests have to keep passing unchanged in behaviour: add a brand, change a status, delete a line, reject an unknown brand. The settings test should pin down the new reading of text inputs. It inserts lines through the grid, reloads in update mode, and reads `PARNOMBREARCHIVO_0002` back as "TSB". It modifies one line while deleting another, then deletes the record with a post built only from the grid's current values.